A water trigger throws a null-reference error whenever a collider with no attached Rigidbody2D enters it, stays in it or leaves it. A static collider overlapping the water should simply be ignored. Objects with a Floatable component on their rigidbody should keep floating as they do now.

Today the WaterFloater trigger callbacks read hit.attachedRigidbody and call GetComponent<Floatable>() on it straight away. That covers OnTriggerEnter2D, OnTriggerExit2D and OnTriggerStay2D. A collider with no rigidbody gives a null attachedRigidbody, so the call throws. A comment on the enter handler even names this assumption. All three handlers share the same bug, so all three need the fix, not only the enter one.

The smallest fix is to check attachedRigidbody with Unity's implicit bool before using it. If it is missing, floatable becomes null, and the existing if(floatable) guard skips the float calls. I could instead look up Floatable on hit itself, but that would change which objects float, for example a child collider under a floatable body. So I keep the lookup on the rigidbody. StartFloat, StayFloat and EndFloat keep their present arguments and calls. A test should drop a static collider into the water and check that nothing is logged as an error. It should also check that a floatable body still floats.